The worksheet's answers to the calculation engine are wrong. When the engine asks which array-formula block holds a cell (the ANCHORARRAY question), or which range a dynamic-array formula spills into, it is told about merged areas instead. Also, before reading a range's used area and values, the engine has no way to get dirty formula cells in that range calculated, so it can read stale values. All three need correct answers.

At present GetRangeAt just forwards to GetRangeAt2, the merged area that holds the cell. GetCellRange returns the merged area from GetRangeNullable, or a 1×1 range at the cell when there is none. Both are probably answering the wrong contract. The engine uses GetRangeAt for ANCHORARRAY, so it needs the array-formula block. I'll scan arrayRanges with ContainsCell(column, row), mind the column-first argument order, and return CellRange5.Empty when no block contains the cell. GetCellRange should ask SpillStore.GetSpillBounds for the spill area. That means no more fallback to a single cell, and an empty result when nothing spills. Any callers that expect the merged-area or single-cell behaviour need a look. The merged-area questions still go through GetRangeNullable and GetRangeAt2.

The engine also calls ClearRange on IWorksheet3 as "bring this range up to date", but the sheet model already has a ClearRange that empties cells. So I'll implement it explicitly on the interface to keep the two apart, and document the difference. The method gets the dirty cells with FindCells(CalcState.Dirty) and returns early if there are none. It then narrows them to the range with q, which is unclearly named; I'm reading it as an intersect. If the Calculator is a WorkbookContext3 and the set is still non-empty, it calls r with both flags false. Tests should cover: a cell inside and outside an array block; a spilling and a non-spilling formula; a dirty cell inside the range being calculated while one outside stays dirty; and the cell-emptying ClearRange being left untouched.